A hard alarm whose status is ON currently appears in the alarm text with the "inactive" wording, so operators are told an active alarm is not active. The text for an ON alarm should say it is activated.

In the GUI utility that builds the alarm text, the branch for a HardAlarm with AlarmStatus ON sets ClearAlarm and fetches its display string through getConstText with CLIENT_LANGUAGE.ALARM_INACTIVE in the user's language. The comment above it even states that ON is shown with the inactive text. That is the bug: the wrong language key is chosen. The fix is to request P_STRING_ACTIVATED in the same call and update the comment. Everything else stays as it is, including the special handling for PATIENT_OVERLAP_BBOX and the ClearAlarm flag.

I also want a test that pins this down. It subscribes to updatedAlarmTextEvent, raises callAddHardAlarmEvent with an ON alarm using ALARM_FIXED_CODE, and asserts that the text ends with a newline followed by "activated". That expected ending probably depends on how the test environment resolves the constant text, so it is worth checking. GuiDelegates is a singleton, so the test must unsubscribe and then send the same alarm again as CLEAR in a finally block. That way the state does not leak into other tests.